In the inventory, Epic Loot's shard socket panel has no free-standing home of its own. The wanted outcome: when the player points at a socketed magic item and presses a hotkey, a movable, framed window opens. It holds the socket panel and is titled with the item's name and rarity. Each time the window closes, the panel goes back to where it came from. The window should match the HUD's plain look.

CharacterExtras already caches a plain white `_pixel` sprite that Images tint through their colour, and it already copies fonts across labels. A new framed shard window needs a panel background that reads as a panel and not as a flat slab. Stretching the pixel sprite to window size would lose any edge. So I want a second cached sprite, `_plate`. It is an 8×8 RGBA texture that is white throughout, with the outermost ring of pixels at 0.85 alpha to make a soft rim. It is created with a 2-pixel border on each side so it nine-slices, and with FullRect mesh so slicing behaves. Like `_pixel`, it stays neutral so callers tint it. The cached-check avoids rebuilding the texture per open.

The window itself, its drag handling and the Harmony hook live elsewhere. The plugin's Apply and Tick methods also need to call into it. Tests should pin down several things. Pressing the hotkey over a plain item opens nothing. Pressing it over a socketed item shows the window with the right label and reparents the panel. Dragging moves the window and clamps it to the screen edge.